After a quick lookup by voucher number (no field chosen, the number typed as the text), returning to the panel through the tab does not bring the search back correctly. The panel remembers the typed text as if it were the searched column. Going back should show the same voucher, AR01000014, with just that one row in the grid, the same way a lookup by a chosen column already comes back.

In the LOOKUP branch, when no quick field is given, the controller sets LOOKUP_COLUMN_NAME to "AR_NO", but it stores `_UID02205AV.ZZLookup`, the typed text, under `ZZPanels["UID02205A", "column"]`. ACTIVETAB then restores ZZWebOption from that stored value, so the option holds a voucher number instead of a column name. The restored search probably no longer limits the result to that voucher. The column lookup works because a real column name, such as ARVHDTM.CUS_CODE, is what gets stored. I'll store "AR_NO", the column that was actually searched. That matches LOOKUP_COLUMN_NAME and how the by-column path behaves. It is better than special-casing ACTIVETAB to guess from the text. The comment that justified storing the lookup text goes with it.

In the test, I keep the response of the by-number lookup in `byNo` and post ACTIVETAB from it with empty quick fields and an empty AR_NO, as the existing column case does. The test should pin two things: the voucher shown is AR01000014, and GridKeys holds exactly one entry. The single row is what shows the search really came back restricted to that number.